The per-date balance check on the journal entry screen mishandles rows that leave the index date empty. Those rows are totalled apart from every dated row, even when the row's date matches the header date. A balanced entry whose debit carries no date and whose credit is dated on the header date is wrongly refused. Undated rows should be treated as dated on the header date, so such entries balance and pass validation.

The validation fills DtArray, an IntAndDoubleCollection keyed by a date number, with each row's signed amount: debit minus credit, each rounded to three places. When the local cell is empty, the amount falls back to the foreign amount times the row rate, or times NmbRate if the row rate is missing. Dated rows go under their own date's key. A row with no IndexDate adds to key 0. Key 0 stands for the header date in name only and never matches the integer date that a dated row on that same day produces. So an undated debit of 100 and a credit of 100 dated on the header date end up in two buckets, +100 and −100. The entry is then refused even though it is the same day and balances.

The simplest fix is to key undated rows by the header date itself, using (int)SpFun.GetDateValue(InDate.Value). They then merge with rows explicitly dated that day. I'll also correct the comment so it no longer promises a bucket 0. I should probably check how dated rows compute their key in the else branch, so the two paths use the same conversion. I should also check whether anything later reads key 0 specially. A test should cover four cases: undated debit with header-dated credit passes; undated debit with a credit on another date is still refused; entries that are all undated behave as before; and the rate fallback still counts a foreign amount of 50 at 3.75 as 187.5.